The test model builder can only make roofs that fall 2.5% towards x. Tests need a perfectly level roof, or other slopes, so they can check that a flat face fails the slope check and still gets a pin, and what happens when the pin family is missing.

SlopedRoof in the test model helper builds a square planar face whose corner sits at (x, 0, z). The far edge is raised by a fall of size * 0.025, so every roof it makes has the same 2.5% slope. The new slope-check tests need a level face, which fails the check. One needs it next to a sloped roof, where it should get its pin like the sloped one. The other needs it alone, with the pin family file moved away, where no pins or family instances should appear. A separate flat-roof builder would copy the face set-up. The simplest fix is an optional slope argument that defaults to 0.025 and replaces the constant in the fall.

Existing callers, such as InsulatedRoof, pass no slope and keep exactly the roofs they had. New callers pass slope: 0 by name, because z sits before it as an optional parameter. With slope 0 both z-coordinates equal z, which gives a valid horizontal face. The doc comment also needs a note about the slope parameter.